Two problems affect the scan calibration control. Clearing the control by setting its Calibration property to null throws, because the control still tries to fill its display from a calibration that is not there. Also, when an adjustment stops partway because it would go past the electronic limits, the user is asked whether to cancel. If they choose to keep the partial result, neither the reconstruction setup nor the channel listeners hear about it, so they keep working from stale values. Both cases should behave correctly.

At the moment the Calibration setter hooks OnCalibrationChanged when the incoming value allows it, stores the value in m_calibration, and then always calls FillData. FillData reads m_calibration.Shots[0] directly, and its own comment already says it needs a non-null calibration with at least one shot, and that it throws when the setter passes null. The simplest fix is to guard the call in the setter and run FillData only when m_calibration is not null. I'll change the FillData comment so it describes the new contract and no longer records the old failure. A null value leaves the controls holding whatever they showed before, which I think is fine for a detach. I'm leaving the case of a non-null calibration with zero shots alone. The comment still lists at least one shot as a precondition.

In the handler for a partial adjustment, the YES answer to the warning calls DiscardShotChanges. After that it updates the reconstruction setup through the FPA128M RX setting's MetachannelFW, but only when that metachannel exists, and then calls m_electronic_system.OnActivePhysicalChannelPropertiesChanged with PropertiesSection. On NO the partial values are kept but nothing is refreshed, so the reconstructer and the listeners fall out of step with the channel. The refresh should happen after the dialog in both cases. I'll move the metachannel update and the notification out of the YES block so they run no matter what the user answers, and keep only DiscardShotChanges inside it. The comment gets rewritten to match.

For tests: setting Calibration to null must not throw. In the over-limit case, answering NO must raise OnActivePhysicalChannelPropertiesChanged, and must call UpdateSetup when MetachannelFW is set. Answering YES must still discard the shot changes and still send both refreshes.